The disconnect test in the RalvoNex tests only checks that the API's `serialPort` field is cleared after clicking `btnConnect`. It says nothing about the port object that was just released. I want the test to confirm that once the host is disconnected, that old port refuses writes: it should write nothing and report "Comm Port Not Open". The exit-without-saving test also needs fixing. It can fail while waiting for the question box to go away, because it polls a box that has already closed.

Today the disconnect test connects, clicks `btnConnect`, and waits for the button to read "Connect" and for the "disconnected" log line. It then reads the private `serialPort` field of `RalvoNex_API` by reflection and asserts that it is null. That shows the API dropped its reference. It does not show that the `SerialPort_Kernel` it held is really closed. Another holder could still call `Write` on it and expect a clear failure. To check this I have to grab the kernel before clicking `btnConnect`, because the field is already null once the disconnect finishes. I will get the `FieldInfo` once and use it both for this early read and for the later null check.

After the disconnect I will subscribe to `ErrorReceived` on the old kernel and capture the message into a local. Then I assert that writing a single 0xAA byte returns 0 and that the captured message equals "Comm Port Not Open". I still need to look at whether `SerialPort_Kernel.Write` raises that event synchronously on a closed port, because the assertion assumes it does. I also need to confirm the event's delegate shape lets me assign its argument to an `object`.

The exit test has a separate problem. Once `DialogResult` is set, the message box closes and its handle goes away. Calling `ask.Invoke` inside `WaitUntil` can then throw instead of returning false. The owner `form` is still alive and runs on the same UI thread. Invoking through `form` and reading `ask.Visible` there avoids needing a handle on the closed box, and I will leave a short comment saying so.